Turning in a successful quest crashes when the guild council has no emissary. The reputation reward for the quest's city, house or faction reads the emissary's faction reputation bonus with no null check, so a company without an emissary cannot finish turning in a completed contract. This hits early play, such as the prologue's quest turned in at a town. The reward should still be paid, just without any emissary bonus.

In GuildManager, after a quest resolves, success grants reputation in three places. The city's CitizenReputationOfGuild, the house's GuildReputation and the primary world faction's ReputationWithGuild each get 5 times one plus GuildCouncil.Emissary.FactionRepGainBonus. The existing comment even says the emissary is read with no null check. When the council seat is empty, Emissary is null and the call throws before the reputation changes. In the city branch it also throws before TriggerCityRepModiedEvent fires, so the rest of the turn-in is probably cut short too.

The fix belongs at each read, not in a new emissary lookup. I'll use the null-conditional on Emissary and fall back to a bonus of 0, giving a flat 5 points with no emissary. A 0.2 bonus still gives 6. I could add a helper property on the council for the bonus, but the three sites are small and alike, and an inline null coalesce keeps the formula visible where the comment explains it. I'll update the comment to say no emissary means no bonus. Failed quests still gain nothing, because the DidWeFailQuest checks stay as they are.

A test should start a new company, which probably has no emissary, right after the tutorial mission. It should enter the town where the prologue's quest is turned in and check that the mission-complete screen reports "Contract Completed". It should also check that the 150-coin reward lands in the gold and that the quest is no longer active. Pinning the reputation value of 5 would also be worthwhile.